The main module's command paths that open an existing deposit load its formulas and values in a different way from the new deposit-selection form. The loader on Deposito now takes two arguments, and the form passes False and Nothing. Every one of those command paths should load a deposit the same way the selection form does, with that same default behaviour. This matters so the project builds again, and so a deposit opened from a command does not behave differently from one opened from the list.

ModMain repeats one load sequence in six places, the command handlers that read a deposit from disk, and a comment near the top of the module spells it out. Each one calls CargarFormulValor with no arguments, then RellenaNuevasClavesSR, then creates a new frmPrincipal, and finally sets Globales.DepositoActual. The new frmSeleccion runs the first two of those steps and sets Globales.DepositoActual when the user opens a deposit, but it calls CargarFormulValor(False, Nothing). So the loader's signature has changed, and the module's no-argument calls probably no longer resolve.

I will pass False and Nothing at all six call sites. I will not make the new parameters Optional on Deposito, even though the old no-argument calls suggest that route. With explicit arguments, every caller says which mode it wants, and the module and the selection form visibly match. What the two arguments control is defined on Deposito. I am only copying the values the interactive "open" path already uses, because these command paths also open an existing deposit from the working folder. They do not import one, so the non-import choice seems right. I still need to confirm that against how frmSeleccion handles imported deposits.

Every call site has to change, including the one that builds the path with IO.Path.Combine(dirTrabajo, nombreDep). Other callers of CargarFormulValor elsewhere in the project still need checking. A test should open a deposit through each command path and check three things: the load succeeds, RellenaNuevasClavesSR still runs afterwards, and Globales.DepositoActual ends up holding the same deposit that selecting it from the list would produce.